The sv-SE conversion helpers in SVCultureInvaraint can only be called as static methods, so every caller must write something like SVCultureInvaraint.ConvertToDecimalCultureInfo(text). That makes parsing and formatting code noisy. I want these helpers to work as extension methods on string, decimal, nullable decimal and double, so a call reads like text.ConvertToDecimalCultureInfo(). Formatting a plain non-nullable decimal should also work directly, without a cast to decimal?. Existing behaviour must stay as it is.

SVCultureInvaraint is a non-static class. Its static helpers parse strings to decimal or double, where null or empty gives zero. They also format decimal?, decimal and double using sv-SE, so the decimal separator is a comma. Extension methods are only allowed in a static, non-generic, non-nested class. So I make the class static and add `this` to the first parameter of ConvertToDecimalCultureInfo, ConvertToDouble, both existing ToStringCultureInfo overloads and ToStringCultureInfoNonZero. The class probably has no instance members or instance uses, since it only holds static helpers, but I still need to check that nothing does `new SVCultureInvaraint()` or uses it as a type argument.

Calling ToStringCultureInfo as an extension on a non-nullable decimal gives no overload that takes decimal as the receiver. The static-call implicit conversion to decimal? does not apply to the `this` argument. So I add a decimal overload that casts to decimal? and delegates, which keeps the formatting in one place. Once that exists, static calls that pass a plain decimal bind to it, but the result is the same. Other files can then switch to the extension form where it reads better, though old static calls still compile.

Tests should pin down a few cases through the new syntax. "12,5".ConvertToDecimalCultureInfo() gives 12.5m, and a null or empty string gives 0m. 12.5m.ToStringCultureInfo() gives "12,5". A null decimal? gives an empty string. 0m.ToStringCultureInfoNonZero() gives an empty string.